Nothing pins down two things the main window relies on. First, a declaration saved as a DT file (.xd3) and opened again should be the same declaration. Its goods should belong to it and keep their numbers. Second, a KDT made from a declaration and corrected should merge into a copy of that declaration. The copy should carry the corrected goods, costs and payment rows as ordinary declaration data, and the original declaration should stay untouched. Regressions here would silently corrupt saved files or the user's working declaration, so both behaviours need tests.

The test class so far only covers splitting goods into blocks: subpoints, numbers and codes. It says nothing about saving and reopening a declaration, or about combining it with a KDT. Both paths go through the XML form of the declaration. Loading from XML produces goods objects that know nothing about the declaration holding them until someone links them back. That is where I expect breakage: goods whose MainObject is stale or null, goods that are not renumbered, or a copy that shares state with its source.

For the file round trip I save through SaveToFileFromXmlProperties, wait on the returned task, and load into a fresh GTD with LoadFromFile. For equality I compare the two BuildXmlProperties strings rather than checking fields one by one. That string is exactly what gets persisted, so it catches any field that drifts. On top of that I check that there are two goods, that the second one's MainObject is the reopened declaration itself, and that its GoodyNum is 2. Those are the things LinkLoadedGoodys has to restore. VirtualGoodys is now marked XmlIgnore, probably because it would otherwise serialize the goods a second time and break the comparison. The file gets a Guid name in the temp folder and is deleted in a finally block, so a failed assertion does not leave files behind.

For the KDT test I build the KDT with Assign from the declaration. I change the second goods' g42.Count and give it a G47Kdt holding one row with code 5010. Then I clone with GetClone(gtd, false) and call MergeWithKDT on the clone. The assertions are: the clone has a new ID; the second goods keeps its g33 and takes the corrected count of 55; it ends up with exactly one payment row, 5010, which needs Single and therefore System.Linq; and the original declaration's second goods still reads 40. MergeWithKDT copies rows from ResultList when it sees a G47Kdt. I assume that list reflects the rows placed in List here, but that still needs a look. If it does not, the payment assertion fails for a reason unrelated to the merge.

One edge case matters in particular. After the merge, g47 must be a plain G47 and not the KDT subclass. A leftover G47Kdt would leak KDT behaviour into the declaration, and its serialized form would differ. I assert the exact type for that reason. I also finish by calling BuildXmlProperties on the merged declaration, so the test fails if the merged object cannot be written out.

A small shared helper creates each goods item with a code, a country, weights, an invoice value and one 2010 payment row, so both tests start from the same realistic data. Using two goods rather than one is deliberate: checks on the second item expose numbering and linking errors that a single item would hide.